Elliptical arcs read from DXF ellipse entities come out in the wrong place when the ellipse's major axis is rotated. This is worst when the axis points below the x axis, where the arc turns the wrong way. Rotated ellipses and their partial arcs should produce the same outline as in the drawing.

The ellipse entity's CreateGeometries takes the start and end parameters (codes 41 and 42, in radians) and converts them straight to degrees. It then hands them to LineFeature.CreateCurvedPolyLine along with the centre, the major axis endpoint and the ratio. In the DXF data those parameters count from the major axis. CreateCurvedPolyLine, however, works with angles from the x axis. So for any tilted ellipse, a partial arc is cut at the wrong spot. A full ellipse from 0 to 2π hides the problem, because only the shape matters there. The fix is to add the major axis direction, Math.Atan2(y, x) of the point from code 11, to both parameters before converting to degrees. I read that point once and pass the same vector on.

Inside CreateCurvedPolyLine there is a second fault. majorAngle comes from axis.AngleWith(majorEnd), which counts the angle the other way round, so an axis below the x axis rotates like its mirror image. I'll reverse the operands so the angle counts counterclockwise from the x axis to the major axis. That needs a check that AngleWith is signed that way round. Tests should pin arc endpoints for a major axis above the x axis and for one below it.